Across the AppData model classes, the constructors that build an entry from a parsed JSON dictionary name their parameter `data1`. So do the local variables in the list-building helpers. RoulettePoint, PassiveSkill, RuleSelectTarget and SkillScenario in this file are examples, and the pattern repeats in sibling model files. The "1" suffix carries no meaning. There is no `data2` or other `data` nearby. It reads like leftover noise and makes readers wonder whether a second input exists. I want these named plainly as `data` everywhere, for readability and consistency across the model files. Parsing behaviour should not change at all.

Today each of these nested model classes has a parameterless constructor and a constructor taking `Dictionary<string, System.Object> data1`. The second one checks `data1 != null` and then fills its properties through JsonParser helpers with fixed keys and defaults. RoulettePoint reads "skill_id" and "point", PassiveSkill reads "id", RuleSelectTarget reads "rule_type" via ParseEnumDefault and "status_list", and SkillScenario reads "skill_slots", "condition_list" and "is_one_time". Each class also has a list helper. It loops over `objInList`, casts each element to a `Dictionary<String, System.Object>` named `data1`, constructs the item and adds it to the list.

The problem is only naming. `data1` implies a numbered series, but each scope holds exactly one dictionary. The same suffix appears in the other model files: ItemBox, ExtraBox, GachaBox, ActiveSkill, Evolution, Fusion, SenderReward, PvpTime and the rest. So the cleanup should cover all of them in one pass rather than only this file. Otherwise the convention stays mixed.

I'll rename the parameter and the cast local to `data` in every scope where `data1` appears. I'm not restructuring anything. These classes share an obvious shape, and one could fold them onto a generic list-parsing helper or a common base. That would change behaviour around casts and nulls and widen the review, so it's out of scope for a readability fix.

First edge case: collisions. Inside each constructor and each loop body, `data` must not shadow a field or property named `data` in the enclosing class. The constructor parameter and the loop local live in separate methods, so they don't clash with each other. I should still check each containing class for a member named `data`, and the compiler will catch a duplicate local. Second, named arguments. If any caller passes `data1:` by name, the rename breaks it. That is probably rare for these constructors, but it's worth a search across the project. Third, the existing comments stay true after the rename. A non-object element still throws an InvalidCastException in the cast. A null dictionary still leaves properties at their type defaults, so strings stay null rather than `string.Empty`.

Beyond the files I'm editing, I need to finish the sweep of remaining model files that still use `data1`. Some use JsonParser static calls and some use the extension-method form such as `data.GetString(KeyId, ...)`, and the rename must handle both. Any remaining occurrences should be found with a project-wide search rather than assumed absent.

For tests, the point is to pin down that nothing changed. For a representative class, such as RoulettePoint, a dictionary with "skill_id" and "point" should yield those values. A missing key should yield the defaults given to JsonParser. A null dictionary should leave SkillId null and Point 0. The list helper should still throw on a non-dictionary element. RuleSelectTarget should map an unrecognised rule_type to whatever ParseEnumDefault returns, exactly as before. A successful build of the whole project is the main guard here.